The static delegates in AsyncFieldLoader have names that don't say what they do. Names like getIdentity, addItemFunc and ignoredPropertyFilter hide their purpose, which makes the generated-value loading paths hard to follow and easy to misuse. They should be renamed after their actual roles, with behaviour unchanged.

In this file, the output-column loop calls getIdentity(command.Command, outputColumn.Value) to fetch a value from the command. It then hands that value and the row's column value to addItemFunc, adds the result to the entities list, and records the value under getIndexFunc's index when that index isn't -1. The names don't say what happens. getIdentity reads an unmodified member value from the command, not an identity. addItemFunc builds a generated-value pair. ignoredPropertyFilter tests whether a property is a key member. I'm renaming these to getUnmodifiedMemberValue, createGeneratedValuePair and isKeyMember.

This is a rename across all the partial class parts of AsyncFieldLoader, and it also covers the other delegates: getEntityAdapter, createUpdateTranslator, getModifiedFields, getOperator, getCurrentValues, getOriginalValues, createGeneratedValueList, backPropagateServerGen, acceptChanges and getInputIdentifiers. That includes the field declarations, wherever the delegates are bound, and every call site, including the .Invoke forms. Every old name has to go, or the build breaks. Behaviour must not change, so the existing generated-value tests are enough. They should still pass, with the same pairs added and the same indexes recorded.